Updating a sales invoice has two problems. If the request carries a changed-user id that matches no entry in the user list, the update crashes instead of continuing with the existing header user. When the invoice update itself fails for a reason other than the deleted-invoice or no-line-items case, the response still reports success and no error text. The caller then believes the invoice was updated. Failures should come back as failures, with the underlying error message.

At the top of the update, when `DegistirilenKullaniciId` is non-zero, the code looks the id up in `KullaniciListesi.UserList` with `FirstOrDefault`. It then copies id, type, username and password into `Header.User` without checking the result. An unknown id gives null, and reading `user.id` throws. I'll guard the assignments so that a missing user leaves the header user as it came in. I prefer that to failing the request, because the header already holds a usable user, and it matches what happens when the id is zero. Whether silently keeping the original user is right for auditing may still need a look.

Further down, after the invoice update, there is a branch that handles the "invoice deleted or no line items" case with a specific message. Its `else` branch sets `IsTransactionSuccess = true`. As far as I can tell, that branch is reached only when the update did not succeed, so this is the wrong outcome. I'll make that branch mark the transaction as failed, set `HasErrorMessage`, and pass `faturaUpdateResultBag.ErrorMessage` through as the text. The outer `else` that reports success stays as it is. Tests should cover three things: an unknown changed-user id no longer throws and keeps the header user; a generic update failure returns success false with the bag's message; and the deleted/no-items message and the success path are unchanged.